Opening a specific event or message in the mailbox view sometimes fails or crashes. With no active node in the mailbox tree, selecting a message throws a null reference. Searching for the target message throws when the active node's parent group cannot be found. When the message is requested while the current mailbox is an Emaw mailbox, the request is ignored. Separately, the employee list sometimes refreshes before a newly loaded page of employees is in the collection, so the UI shows stale counts or items. Navigation should work reliably, and the employee list should reflect each loaded page.

There are four fragile spots in this class. First, when the target message is not found directly and the tree has an active node, the code looks up the top-level node whose children contain that node and passes its children to FindNodeAndMessage. If no parent matches, FirstOrDefault yields null and the search receives a null collection. I'll fall back to an empty sequence of XamDataTreeNode so the search simply finds nothing. That lets the following check on nmes and newnode being null handle the miss, and I don't have to add a separate branch. Second, the selection handler sets MailBoxTree.ActiveNode.IsSelected without checking for null. It can be null right after a reload, so I'll guard that one line. The lastselected and back-history logic still runs either way.

Third, MailsChanged only processes pending loads when IsNotEmawMailBox is true. A pending toloadEreigniss is therefore dropped in an Emaw mailbox. I'll widen the condition so a pending toloadEreigniss is processed regardless of mailbox type. A pending toloadID alone still needs IsNotEmawMailBox, since I'm not sure ID-based loading fits that mailbox. That needs a look.

Fourth, the employee loader adds items to _Mitarbeiter through a ContextIdle dispatcher call, but it raises PropertyChanged for Mitarbeiter synchronously on the loader thread. The notification can therefore arrive before the page is added. I'll queue the notification on the dispatcher at the same ContextIdle priority. Dispatcher operations at equal priority run in order, so it lands after the add. I'll also fix the comment that describes the old race. Tests should pin down four cases: a missing parent group doesn't throw, selection with no active node doesn't throw, an event load in an Emaw mailbox completes, and observers of Mitarbeiter see the new page on notification.